On the security page, after logging in with the shipped administrator account (Admin / 1234), the user list keeps getting refilled. Any row the user selects in the grid is lost a moment later, so working with the list, including adding a user, does not go smoothly. The page should load once it has a loaded, non-empty tag list and then leave the grid alone, so the selection stays put. Adding a user should still show its information message and write the new row to the project file.

The security control's loading timer waits until Connect.PLCTagList exists, PLCTagList_Yuklendi is set and the list has entries. It then calls Start_Fonksiyon(true), and only afterwards sets timer_Yukleme.Enabled to false. Passing true clears the run-once flag, so every tick re-runs the whole start-up. If Start_Fonksiyon throws partway through, the timer is never switched off. The likely trigger is the security texts it sets at the end being missing. The start then runs again every 250 ms, refilling dataGridView_Kullanici_Listesi each time and dropping the user's current cell.

The fix is to disable timer_Yukleme once the three tag-list checks pass and before the single call to Start_Fonksiyon. The other obvious option is to catch the exception inside the tick and disable the timer there. But the retry was only meant to cover the tag list not being ready, and the guards before the call already handle that. Disabling first keeps that waiting behaviour and makes the start itself run once. The cost is that if the start throws, it is not retried. That seems better than refilling the grid forever. Whether the missing texts should also be handled inside Start_Fonksiyon still needs a look.

The test should use the template TagList copied next to the exe as the project, and check that a wrong password fails and Admin/1234 succeeds. It then puts an HMI_Security with Connect_Nesne_ID "1" on the page and waits until button_Ekle is visible and the grid has one row. After a short settle it clicks Ekle and expects a single Information message. It reads _VT_SECURITY back and expects the user names "Admin" and "User Name". Finally it selects row 1, waits about a second, and asserts the current cell's row is still 1.